The `AddWindowRemoveTransition(window, delay)` extension ignores its `delay` argument, so every window removal starts at once no matter what callers pass. Callers need the delay they give to be honoured, so that removal transitions can be timed and staggered.

The float overload of `AddWindowRemoveTransition` builds a Hashtable and forwards it to the Hashtable overload. Every other entry is a fixed default: slide to -Screen.width, time2 of "0.5", linear easing, position look type. The "delay" entry, though, is hard-coded as the string "0", and the `delay` parameter is never read. That is the whole bug. Whatever a caller passes, the removal begins immediately.

The fix is to put `delay` itself into the table in place of "0". I am not rebuilding the table or adding anything to it. One caveat: this stores a boxed float, whereas the old value was a string, just as "time2" still is. The Hashtable overload and whatever iTween wrapper consumes it probably convert the value, but I still need to check that a float is accepted there. A test should confirm that a nonzero delay actually postpones the slide, and that a delay of 0 behaves as before.